The exemption-tax list has no per-row operation column, so users cannot open the declaration form (申报表) or the supporting materials (证明材料) for an entry from the grid. The column needs to be there when the view first loads. It also has to come back every time the list's columns are rebuilt, for example after a tab or window switch or a reset. Without that, the action disappears after users navigate.

Right now the view model fills ExemptionTaxVM's columns through SetDataGridColumns. This happens during initial setup and again in at least three other branches: the window-switch path and two further paths that call SetStatusDic, set StateSelectedIndex to 0, rebuild the columns, reset defaults and the search button, and then query. SetDataGridColumns probably replaces the column collection, so anything appended only once at startup would be lost on the next rebuild. That is why the operation column has to be appended after every call, not just in the constructor-like initialization.

I'll append the column from CreateColumn right after each SetDataGridColumns call, and once in the initial setup before the first WZF/MDT query. Putting it inside SetDataGridColumns would also work. But the column's content (申报表 / 证明材料 actions) is owned by this outer view model, and ExemptionTaxVM's column builder may be shared with other uses, so I keep it here. CreateColumn must return a fresh column each time, because a WPF column instance can't belong to two grids or be added twice. I should check that SetDataGridColumns really clears the collection first. If it doesn't, repeated switches would pile up duplicate operation columns. A test should switch tabs or windows several times and assert that exactly one operation column exists and that it is last.